In a many-attack round, the time the player spends waiting without blocking should be reported as the defence time, but the defence-time value never reflects that wait. Scoring or feedback that relies on it gets a wrong number, so the measured wait needs to be exposed correctly.

Today, CheckDefenceTime adds Time.deltaTime into a local CheckTime for as long as the shown enemy stays in ATACK_WAIT. That total is discarded, so getDefenceTime_ never holds the measurement. I'll accumulate straight into DefenceTime_ and reset it to zero when the coroutine starts, so every measurement begins fresh. A second problem becomes visible once the field is written. The two places that cancel an earlier measurement call the manager's own StopCoroutine. The coroutine probably runs on PauseManager._Instance, and stopping it on a different MonoBehaviour does nothing. An old measurement could keep running and overwrite DefenceTime_, so both stops have to go through PauseManager._Instance.

The test plays NORMAL_Stage1 and steps through rounds, tapping enemies, until the attack type is MANY_ATACK. It gives up after 10 rounds and asserts that it got there. Then it lets the attack play out without blocking and checks that getDefenceTime_ falls between 1 and 4 seconds. A loose range keeps the test stable while still catching zero or stale values.